Loading and saving high scores leaves the save file's reader and writer open, so the file handle can stay locked after the operation or an exception. That can block a later save or load. The save file should be released reliably once each operation finishes.

The high-score load path builds a BinaryReader over the stream from StorageComponent.OpenFile(Resources.FileName, true) and reads the data through it. The save path builds a BinaryWriter over a stream and writes the signature, Util.FileVersion, scores, level and footer. Neither object is disposed, so the stream under it is probably not closed until finalization. That means buffered writes may not be flushed, and the file can still be held when the next save or load tries to open it. An exception in the middle of a read leaves it open as well.

I am turning both locals into using declarations. Disposal then runs at the end of the enclosing method, and on every exit path, without wrapping the whole body in an extra block. This needs C# 8 or later, so the project's language version needs a check. Disposing the reader or writer also closes the underlying stream. I need to check that no code after these points, or in a caller, still uses that stream, especially the one passed to the writer. A test should save, then load, then save again and confirm no error about the file being in use.